The ArPrjValue entity covers only the project link (IsnPrj and PrjRc). It does not map the object reference or the character value that the underlying table stores. Code that reads or writes project attribute values therefore cannot reach those columns. Both fields should be exposed, typed and localized like the entity's other properties.

Right now IArPrjValue and its internal ArPrjValue class carry IsnPrj and the PrjRc navigation. PrjRc is exposed through an explicit interface implementation that casts to the concrete type. The object identifier and the string value that the attribute-value row holds are missing. Other entities in the model are being filled out the same way: PrjExec, PrjVisaSign, DosPrj and others. So I'm adding a nullable long IsnObject and a string CharValue to the interface and to the class. Each gets a Display attribute whose resource keys follow the ArPrjValue_X_name pattern.

I'm keeping IsnObject as a plain scalar rather than a navigation property. It isn't clear which table it points at, and a wrong ForeignKey would break the mapping. The new resource strings ArPrjValue_IsnObject_name and ArPrjValue_CharValue_name have to exist in Resources. The EF mapping or column naming probably needs a look to confirm the new properties land on the right columns. A test should round-trip both values and check that their display names resolve.